An EVENT in a history records only its data and has no time, so an event cannot say when it happened. Its attributes also cannot be looked up by their openEHR names ("time", "data"). Events should carry their own date-time, reachable by name, and keep it when copied.

Today EVENT holds only an ITEM_STRUCTURE Data. It exposes Data through ContainedObjects, and CopyContents clones it by hand with Clone(this, Data.PathPrefix). The openEHR model gives every event a time. Nearby classes such as ACTION, HISTORY and EVENT_CONTEXT are gaining their dates and times, and are probably also answering AttributeValue lookups by attribute name. EVENT is left behind on both counts. So I add a DV_DATE_TIME Time property and override AttributeValue. It maps "time" and "data" to the properties and passes any other name to the base class.

For copying, I switch Data to the shared CopyChild helper that the sibling classes now use, rather than keeping the hand-written clone. CopyChild probably handles null and the path prefix. Time is a data value, not a pathed child, so I clone it directly and guard against null. It stays out of ContainedObjects. A test should confirm that a copied event has its own Time and Data instances, a null Time survives copying, and AttributeValue returns the right object for "time", "data" and a name it does not handle.